The production confirmation screen misbehaves when things go wrong or happen at once. Entity changes fire list reloads that can overlap, and an older reload that finishes late can overwrite newer data. A failed batch load, a failed batch confirmation, or a failed production increment is not reported to the operator. A failed increment can still lead to a label being printed. The list should always show the most recent reload. Each of these failures should be logged and shown in the usual error dialog. A label should only print when the increment succeeded.

Right now the ProductionRun and Document handlers call RefreshItemsAsync without awaiting it, so two reloads can be in flight at once. Each one fetches batches through _productionBatchService.GetAllAsync and then rebuilds Items inside _uiThreadHelper.RunOnUIThread. Whichever reaches the UI thread last wins, even if it started first and carries older data. Because nobody awaits the task, an exception from GetAllAsync goes nowhere: the operator sees no dialog and nothing is logged.

For ordering I want the most recently started reload to decide the list. The cheapest way is a counter field. Each call takes its own number with Interlocked.Increment at the start. The UI callback compares that number to the current value with Volatile.Read and returns early if a newer call has begun. I could use a CancellationTokenSource as another view model does for its refresh. Here, though, I only need to drop stale results, not abort the query, and GetAllAsync has no token to pass. The counter also leaves the selection-restore-by-Id logic in the callback untouched.

For the load failure, I wrap the GetAllAsync call and its materialisation in a try/catch. The catch logs through _logger, shows the same "Erro Interno" dialog this view model already uses, and returns before the UI callback, so Items keeps what it had. The lazy productionRunProductBatches projection stays outside the try. It only works over the already-loaded list and is enumerated later in the callback. One edge case: if a newer reload fails after an older one has taken its number, the older result is dropped by the version check and the list keeps its previous content. The operator still gets the dialog, so the state is at least visible. The comment at handler registration needs updating to describe the new behaviour.

ConfirmProductionBatch calls ConfirmBatchFinishedProductsAsync with no try/catch. A service error escapes the relay command and probably goes unreported. I wrap it the same way: log, show the dialog. No refresh is triggered here, because the list still depends on the service raising the Document or ProductionRun events, and the comment should say so.

The print path is the subtle one. It awaits IncrementProduction, which swallows its own errors, so a failed increment still falls through to printing. I call the inner increment routine directly instead, probably PrivateIncrementProduction, which lets exceptions surface. That way the failure is caught here, logged, and shown, and the method returns before the label step. The existing order stays: increment first, then print. A print failure after a successful increment still leaves the unit counted, and the comment should keep saying that. I need to check that PrivateIncrementProduction has no UI side effects that IncrementProduction adds around it, such as its own dialog, which would otherwise appear twice.

Tests should cover four things. First, two overlapping refreshes where the first one's fetch completes after the second: Items must reflect the second. Second, GetAllAsync throwing: the dialog is shown once, the error is logged, and Items is left unchanged. Third, ConfirmBatchFinishedProductsAsync throwing: it is logged and shown rather than propagated. Fourth, an increment that throws in the print flow: no label is printed and the dialog appears.